A job-scheduling contract that carries an Endpoint of type EndpointAddress can't be serialized with the data contract serializer, because EndpointAddress isn't a data contract. Jobs that carry an endpoint need to travel over WCF with the endpoint intact, including null, and still appear under the "Endpoint" name.

Right now the contract class marks its public Endpoint property, an EndpointAddress, with [DataMember(Name = "Endpoint")]. EndpointAddress isn't a data contract and isn't serializable in the data contract sense, so the DataContractSerializer can't handle the member. The framework does provide EndpointAddress10, the serializable WS-Addressing 1.0 form, with FromEndpointAddress and ToEndpointAddress. My plan is to leave the public Endpoint property typed as EndpointAddress so callers don't change, drop its DataMember attribute, and add a private EndpointData property that converts in both directions and carries the "Endpoint" member name. Null passes through as null both ways. Changing the public type to EndpointAddress10 would also work, but it would push the conversion onto every caller.

The wire name stays "Endpoint", but the payload shape becomes the WS-Addressing form. Any other side that shares this contract probably needs the same definition. I should confirm that no other code relies on the old member shape. A test should round-trip the contract through DataContractSerializer with an endpoint set and check that the URI survives, then run it again with Endpoint null.